The GML-to-JavaScript output mishandles loops in count_to. A break inside a while loop does not come out as a break, and a single-block do-until is not written as a loop. The generated JS then does not match the GML's control flow, so the game behaves wrongly at runtime. Both loops should come out correctly.

Today, when the while block emits its children, a forward branch out of the loop's body to the block the loop exits to is emitted only as its decoded instructions. Nothing marks it as leaving the loop, so the break in count_to's `if (k > 3)` is lost. I'll track the innermost loop's exit block on VM2JS as LoopEnd. The while case saves the old value, sets it to its TargetCodeBlock while its children emit, and restores it afterwards so nested loops work. A forward block whose target equals LoopEnd then appends "break;". A do-until made of one block branches false back to its own start. It gets no do-while wrapper the way the existing do-while case does, so I'll wrap it the same way. I only wrap when the block's end instruction is BranchFalse and the block containing it isn't already a DoWhileBlock. That keeps a repeat's body, which branches true, as the repeat loop.

The test should pin the emitted text. That means the while with its break after `k = (k + 1)`, and `do { k = (k - 1); } while( !(k <= 0) );`. Because the listing has comment lines and newlines, I'll trim each line, drop the blank and comment lines, and join the rest before matching. The node --check step stays as well.